The frame loaders name their inner loop variable `child2` wherever they walk an element's children. The floating tool bar loop, the title bar menus and the launcher sections all do this. The name says nothing about what the node is, so the loading code is harder to read and review. Give these variables names that describe the node, with no change in behavior.

In this loader, the floating tool bar section checks `child.HasChildNodes` and then walks `child.ChildNodes`. For each node whose name equals `ElementName.FloatingToolBar`, it passes the node to `UxXmlLoader.LoadView`, casts the result to `FloatingToolBar`, and hands it to `frameWindow.AddFloatingToolBar`. The loop variable is `child2`, which only says it sits one level below `child`. I'll rename it to `toolBarNode`, since in this loop it is a candidate floating tool bar element. The comment about appending and clearing across reloads stays as it is.

This is a rename only. The name check, the cast and the add call keep their logic. The other loaders use the same `child2` pattern, so I'll rename those too, to `itemNode`: the quick menu and frame menu loops in the title bar loader, and the frame menu, menu tab and category loops in the launcher loader. A separate name fits here because those nodes are menu items and widgets, not tool bars. Existing loader tests should pass unchanged. No new test is needed beyond making sure it builds.